Units that retreat after attacking (forward retreats, mounted units retreating after each shot, and the backward/sideways retreat) often run to the wrong spot. The retreat point ends up far from where it should be, and the error grows the farther the unit stands from its formation's origin. A retreat point should sit at the intended offset from the unit's current position, so retreats look right and units stay near the fight.

In each retreat path, NPCBehaviour builds RetreatPos from Self.localPosition, adding RetreatPointOffset on z (and, in the backward case, +10 on x with the offset subtracted). Self.localPosition is expressed in the space of Self's parent. The point is then instantiated from NPCManager.Instance.offsetPoint as a child of Self, and RetreatPos is assigned as its localPosition. That mixes two spaces: the unit's own position is counted twice, and the result is also transformed by the unit's rotation and scale. A unit at z = -16 ends up aiming roughly 16 units too far back rather than at the small offset from where it stands. In two of the paths the point is later set to parent = null. That keeps its world position but does not fix a wrong starting value.

The smallest consistent fix is to create the point under Self.parent, so that localPosition is in the same space RetreatPos was computed in. I prefer this to rewriting the three sites with TransformPoint or world-space maths, because the local-offset style stays as it is. The offset now follows the parent's axes, not the unit's facing. That is probably what was meant, but I should check it for teams whose container is rotated. If Self has no parent, Instantiate with a null parent puts the point at the scene root, where localPosition equals world position, so it still lines up. A test should spawn an unparented unit away from the origin, trigger a retreat, and check that RetreatPoint lands at the unit's position plus the offset, not doubled.